The doctor app's key handler, which lets users pick a ComboBox item by pressing 1 to 9, relies on unexplained raw numbers that only make sense next to a long comment. The same code base has other small clutter: locals that are stored and used once, counters never read, and roundabout boolean expressions. I want this tidied so it reads plainly, while every screen behaves exactly as it does now.

Today the key handler casts e.Key to Int32 and subtracts 74 for the numpad range or 34 for the top-row digits, then 1. The comment has to explain that NumPad3 is 77 and D3 is 37 before a reader can see why those constants are there. Those offsets are exactly the values of Key.NumPad0 and Key.D0. Subtracting the enum members gives the same integer and states the intent directly, so I can cut the comment down to the mapping. A lookup table or a switch over nine keys would also work, but it would be longer for no gain. The range checks against NumPad1..NumPad9 and D1..D9 stay as they are, and so does the catch that swallows failures when the sender is not a ComboBox. In the login handler, the temporary string that only feeds txt_isok.Text can go.

The other cleanups should not change behaviour either. That covers inlining the dialog result and TryParse results, dropping an unused counter, replacing the ternary-then-compare with a negation, dropping a redundant cast, and dropping the duplicate start assignment that e.GetPosition immediately overwrites. A test should check that 1 through 9 on both the digit row and the numpad still select indices 0 through 8.